The quotation-change handler in CoveredTrader is hard to read. Its flag variables are misspelled and misleadingly named (ExitsDeal, ExitsDepth). It converts flags to booleans with redundant ternaries, and both branches declare a local copy of the basic quotation that is never used. I want this callback tidied so that it reads clearly, with the same decisions about when deal or depth data triggers work.

In OnQuotationChange, when State includes QuotationState.Changed, the handler sets two booleans from Quotation.Deal._flag.Exist and Quotation.Depth._flag.Exist. Otherwise it sets them from the Update flags. Work proceeds only if either boolean is true. The names ExitsDeal and ExitsDepth read like "exits" rather than "exists". Each flag comparison uses `== 0 ? false : true`, which is just `!= 0`. Each branch also assigns `var Basic = Quotation.Basic` and never uses it. Those block-scoped locals are dead. Dropping them should not change behaviour, though I still want to confirm that reading Basic has no side effect in the library type.

I rename the flags to hasDeal and hasDepth. Camel case fits locals better than the existing Pascal-case locals. I write the conversions as plain `!= 0` tests. The Changed-versus-Update split and the `hasDeal || hasDepth` guard stay exactly as they are, and so does the snapshot logic below that guard. Nothing outside this method should reference these locals. A quick test should check that a Changed state with only the depth Exist flag set still reaches the snapshot path, and that a non-Changed state with both Update flags at zero sends nothing.